The splash screen fetches its label strings through two different helpers, a bare LoadResString and Resources.LoadResString, while the rest of the app is moving to one shared lookup. The splash screen should use the same lookup so that every form resolves strings and language the same way.

Today frmFlash fills lblRegister and lblEdition from resource IDs 20105, 20106, 20118, 20119, 20120 and 22413. In one branch it calls LoadResString unqualified. In the other it calls Resources.LoadResString. Other forms do the same job through Translate, Lang.tr, modLanguage.LoadResString and ResourceStrings.LoadResString, and they are all being pointed at Class8.smethod_2, or at Class8.smethod_1 where the call passes format arguments. With that many wrappers, a change to how strings resolve (language, fallback) could leave some screens behind. I'll send every lookup here through Class8.smethod_2 too. These calls take no format arguments, so smethod_2 fits and smethod_1 does not.

The IDs, the branch conditions, the ampersand doubling on the registered name and the label layout all stay exactly as they are. Only the call that turns an ID into text changes. I still need to check whether anything else uses the old helpers before anyone removes them.

A test should load the splash in each branch and confirm that both labels show the same text for each ID as before.